During a cylinder chip firmware update, the main window behind the progress dialog stays partly unpainted or shows leftovers of whatever was covering it until the transfer ends, because the UI thread is busy for the whole update. The window should look clean and fully drawn while the dialog is up, so users don't think the program has hung or broken.

The handler shows a small modeless dialog with `finestra.Show(this)`, calls `finestra.Refresh()`, and then runs `interop.ScriviFirmwareCPU` synchronously on the UI thread. No messages are pumped during the transfer. The dialog and its progress bar stay current only because the event handlers repaint them by hand. The owner form gets no such repaint. Anything covering it just before, probably a file picker that supplied `file`, leaves a stale area behind the dialog for the whole update. The simplest fix that fits the existing style is to call `Refresh()` on the form itself right after showing the dialog and before refreshing the dialog, so both are drawn before the blocking call starts. Moving the work to a background thread would be a bigger change, and the interop events would then need marshalling.

While I'm in there, I'll tidy the `UpdateTransfer` lambda. It will compute the clamped value once and set `barra.Value` and call `Refresh()` only when that value changes. This keeps the current behaviour, clamping to `Maximum` and skipping redundant repaints, but reads more clearly. The `Name = "barra"` on the progress bar seems unneeded, so I'll drop it. A manual check should confirm that the main window is fully painted while the update runs and that the bar still moves and stops at its maximum.